When an issuer's company name contains characters such as "&", "<" or ">", the NF-e XML we generate does not read back as the name that was typed. For example, "PAO & MEL <INTEGRAL> LTDA" comes back with entity text like "&amp;" in place of the ampersand. The name in the document should match the registered name, with these characters kept as typed.

The text-cleaning routine in the converter strips backticks, hyphens and acute accents, and then escapes the text by hand. It turns "&" into "&amp;", "<" and ">" into "&lt;" and "&gt;", and also replaces double quotes and apostrophes, before calling RetiraAcentos. The note there says the ampersand goes first so it is not escaped twice. The trouble is probably that the object model is then written by an XML serializer, which escapes markup characters itself. So "&" is escaped twice, and a reader gets the literal "&amp;". I could decode the text again when reading, but that only hides a bad document on the way out. The right fix is to stop escaping in the cleaning routine and let the serializer do the escaping. I keep the other character removals and the accent stripping as they are.

This affects every field that goes through this routine, not only the company name. I still need to look for any path that builds XML by joining strings and may have relied on this pre-escaping. The test that builds a sale NF-e from the database should set an issuer RazaoSocial with an ampersand and angle brackets. It should then check that nfe.emit.xNome reads back exactly as typed, while the existing checks on the key, the item, the CPF and the totals stay in place.